Trend panels only ever show the empty frame: axes, ticks and parameter names, but no plotted history, and the y-axis numbers all read 0. Trend panels need to draw each parameter's samples over the selected time range, with y labels that follow the trend's range. The time axis is also wrong. Its minute labels assume a one-hour window whatever time range is selected, and they are computed with truncating integer arithmetic. The horizontal scale for placing samples does not match where the tick labels sit. Plotted points must line up with the time labels, or the history is misleading.

EmptyTrendUI builds a frame for a set of ParamFacades. CalcValues derives the geometry from the RectTransform and the LayoutManager. CreateLabels lays out the minute labels along the x axis and the value labels up the y axis. OnPostRender draws the lines in pixel coordinates. Nearly all of this is private, so nothing can extend the class to put data on top of the frame. currentScale is never assigned anywhere in the class, which is why every y label reads 0.

I want a subclass that reads the monitor trend, sets currentScale from the trend's y maximum, reruns CalcValues and CreateLabels when that maximum changes, and draws the samples. To allow that, I'm making CalcValues and CreateLabels protected, and making OnPostRender protected virtual so the subclass can call the base drawing and add its curves. I'm also making the fields it needs protected: ParamFacades, currentScale, topleft, xAxisPosY, curveXScale, curveYScale and labels. I prefer this to copying the frame code into a second class, because the frame and the plot have to share identical geometry. I'm keeping the rest private, since the subclass can work through the scale vectors and the origin-related fields.

The x scale has a real mismatch. curveXScale divides (rightLineX - topleft.x) by timeRange. The minute labels, though, sit at topleft.x + (i-1)*xAxisDelta. The one for i = 1 reads the full range at topleft.x, and the values step down toward the present. Following the "3...1 instead of 2..0" convention, the span from "timeRange ago" to "now" is (xAxisLines - 1)*xAxisDelta. Nothing guarantees that this equals the distance to rightLineX. So I'm deriving curveXScale from that tick span instead, so a sample of a given age lands on the label that names its age. The alternative is to move the labels to match rightLineX, but that would change the frame's established look, and the ticks are the reference the user reads.

The label text itself hardcodes 60: (xAxisLines-i)*60/(xAxisLines-1). That ignores timeRange, which a time-range change event can probably alter. It also performs integer division before the cast, so values truncate. I'm computing (xAxisLines-i)*timeRange/60f/(xAxisLines-1) in floating point and rounding. With the default of 3600 seconds the labels match the old one-hour values exactly when the tick count divides evenly, and they now follow other ranges too. Rounding to whole minutes can still give uneven steps for short ranges; that is acceptable for labels. A degenerate xAxisLines of 1 would collapse the scale to zero. That is new, but the layout values are worth a check. For a frame with no trend attached, currentScale stays 0, so the y labels read 0 and curveYScale is unaffected. I'm updating the comment to say this instead of calling the field unassigned.

Beyond this class, the subclass has to exist and hook into the trend-data update, time-range and cursor events, and whatever spawns trend panels has to instantiate it. Any code that relied on the old fixed 60-minute labels should be looked at.

Tests should pin down the x-label texts at the default 3600 seconds and at a non-hour range, and check that they no longer read the one-hour values there. They should also check that a sample aged timeRange maps to the first labelled tick's x and one aged 0 maps to the last tick, using curveXScale. Finally, after the trend's y maximum is set, the top y label should equal that maximum, while a bare empty frame's y labels stay 0.